In the in-game message strip mediator, the local variable `contentKey` holds the already-localized message text, not a localization key. The name misleads anyone reading or extending the switch over `InGameMessageStripType`. It should carry an accurate name, with behaviour left exactly as it is.

In the method that prepares the strip, `title` and `contentKey` both start as `string.Empty`. For `InGameMessageStripType.NoPossibleMoves`, each is assigned the result of `LocalizationService.Get(...)`, so `contentKey` ends up holding translated message text. It is then passed as the second argument to `_inGameMessageStrip.Setup`. The name suggests a key that still needs resolving. Someone adding a new case could take that literally and pass a raw `AppTexts` key, or call `Get` twice. Renaming it to `message` matches what it actually holds and sits naturally beside `title`. This follows the same naming cleanup being done in the other mediators and commands.

This is a pure local rename, so nothing outside the method changes. `Setup` still receives the same values in the same order. The comment above about non-null strings remains accurate, because both variables still default to `string.Empty`. No new test is needed. An existing check that the NoPossibleMoves strip shows the localized title and message, and that unhandled types get empty strings, would still cover it.